The UI tests all drive the same main window, but nothing stops xUnit from running them in parallel against it, and the window is never closed: its thread is simply abandoned when the test run ends. I want the tests to use that one window strictly one at a time and the window to close cleanly after the last test, without a save prompt holding up the run.

Right now the static constructor of Ui starts an STA background thread, builds MainForm there, and pushes it into the readonly Form field through reflection from inside that thread. Then it waits for Shown. The thread itself is thrown away, so nothing can later close the form or wait for its message loop to end. Writing a readonly static through reflection is also fragile. I'll capture the form in a local, and only after ready.WaitOne returns assign both Form and a new Thread field normally. The wait handle gives the ordering I need, so no reflection is required.

For lifetime and ordering, I'll use an xUnit collection named "Ui" with a collection fixture whose Dispose runs after the last test in the collection. Membership in one collection makes the tests run serially. Dispose first sets MainForm.IsSaved to true on the UI thread, because closing with unsaved state would probably raise a save prompt that nobody can answer. It then closes the form through Ui.Run and joins the thread with a 10000 ms limit, so a stuck close cannot hang the run forever. Each UI test class still needs a look so it carries [Collection("Ui")]. A test run should show the window closing and the thread ending within that limit, with no dialog left open.